The radio code no longer builds, because `Remote.MediaItemTypeEnum` now has short members: AM, FM, WX, DAB, iNetRadio, Sirius and XM. The station lookup that reads local AM/FM listings still assigns the old RadioAM/RadioFM values. It needs to set the AM or FM type so that local stations are stored and filtered under the right band.

The local-station query keeps only entries whose `band` starts with "AM" or "FM", ignoring case. For each one it builds a `RadioStation` and picks `RadioType` with an `IIf`: RadioAM when the band starts with "AM", otherwise RadioFM. Those names are probably gone from `MediaItemTypeEnum`, since the station class and the database now use AM and FM. My fix is to map the same condition onto `MediaItemTypeEnum.AM` and `MediaItemTypeEnum.FM`.

I am keeping `IIf` as it is. Because of the Where clause, anything that is not AM is FM, so a two-way choice is enough. The type matters for `Setting`: the station class checks frequencies for FM differently from AM, so picking the right member decides whether the frequency is kept.

Other code that still uses old names needs a look, including the remaining cases in the image helper. A test should check that a local AM listing and a local FM listing each end up with the matching `RadioType` and a non-empty `Setting`.